The events that open a picture window and a PDF window are two near-identical classes. Each declares the same fields (hand, parent panel, data package, pose, published flag, published data) and the same two ways of being built: in the stack of the panel it came from, or at a pose for a published window. Any fix or new field has to be made twice and can drift between them. I want one shared definition of what a "create content window" event carries, with the picture and PDF events differing only in their data package type. Existing senders and listeners must keep working unchanged.

Today NORVATECCreatePicFileWindowEvent and NORVATECCreatePdfFileWindowEvent each hold their own copies of the same readonly fields: hand, parentPanel, dataPackage, hasPose, position, rotation, isPublished and publishedData. Each has a panel-stack constructor that sets hand, parentPanel and dataPackage, and a pose constructor. In the PDF one, the pose constructor sets hasPose to true and copies position, rotation, isPublished and publishedData. The first difference is the type of dataPackage: NORVATECPicDataPackage versus NORVATECPdfDataPackage. A second difference is that the PDF pose constructor defaults publishedData to null and the picture one does not.

The duplication is the whole problem. The summary comment on the picture event already describes both cases, so it naturally becomes the comment for a shared type. I'll widen it to say "content window".

One option the code suggests is a single non-generic event with a data package typed as some common base. I don't want that. Listeners would have to cast the package, and the event would no longer tell them which kind of window to open. The event system probably dispatches on the concrete event type, so I'd rather keep both concrete classes exactly as they are named and constructed today. Instead I'll add an abstract generic base, NORVATECCreateFileWindowEvent<TDataPackage>, that owns all the fields and both constructors.

Making the base abstract, with protected constructors, keeps anyone from raising the bare generic event that no listener handles. The two concrete events become thin subclasses whose public constructors just forward to base. Because dataPackage is typed as TDataPackage, a picture listener still reads a NORVATECPicDataPackage with no cast, so field access at call sites compiles as before.

Two details need care. First, the PDF pose constructor's publishedData = null default must stay on the PDF subclass, since callers may omit that argument. The base constructor can take it without a default, and the picture subclass keeps requiring it, matching what it has now. Second, the base pose constructor must set hasPose to true. The PDF event relied on that, and the picture event's pose path needs the same flag for pose-based opening to behave the same for both. I should confirm the picture event's pose body matched the PDF one before folding them together. If the event bus or any subscriber matches on a base type or uses reflection over declared fields, that also needs a look, because the fields now live on the generic base rather than on each class.

No call sites should need edits, since class names, constructor signatures and field names are unchanged. Tests should pin down that both events, built either way, expose the same values as before. That means hasPose false with parentPanel set for the panel-stack path, and hasPose true with the given position, rotation, isPublished and publishedData for the pose path. They should also check that a PDF event built without publishedData gets null. Alongside this, the scene tests repeat the "Bob makes Alice co-owner" republish step for the picture and movie windows. That is a good moment to pull it into one helper so those control-flow tests stay readable.